The dual-key cache can lose entries when threads race. Removing an entry by one key also removes the paired key from the other map without checking what that key points to now. If another thread has stored a new entry under that key in the meantime, the new entry disappears from one map. The two maps then disagree and valid data goes missing. A paired key should be dropped only while it still refers to the entry being removed.

Today RemoveByPrimary removes the key from m_Keys0, reads the secondary key from the entry through raw.fpi(), and calls m_Keys1.TryRemove on that key unconditionally. RemoveBySecondary does the same in the other direction through raw.fph(). A lookup path that finds a mismatch also drops key0 from m_Keys0 unconditionally. Between the first removal and the second, another thread can add a fresh DualKeyEntry under the same paired key. The second TryRemove then deletes that newer entry, leaving it reachable by one key and not the other.

The fix is the conditional overload of TryRemove that takes a KeyValuePair. It removes the key only while it still maps to raw, so the whole check happens in one atomic operation. I prefer this to a read-then-remove check, which would reopen the same race. It matches by value equality, so I need to confirm that DualKeyEntry compares by reference or by a suitable Equals. The KeyValuePair overload needs a newer runtime, so the target framework needs a look. If it is older, the explicit ICollection Remove gives the same behaviour. The file also needs a using for System.Collections.Generic.

A test should pin down that removing by one key leaves a newer entry under the other key in place. It can probably be staged by re-adding that key before the stale removal, depending on how Add behaves. The existing remove tests should still pass.